The main LightBridge window cannot be built or opened right now. The form's code declares its own copy of the connection-state enum (Off, Com, Boot), which clashes with the shared one that the polling worker reports through. It still imports the old STDFULib DFU library, and it has no constructor and none of the per-channel state its handlers rely on. I want the form to compile against the current DFU library and the shared enums. It should start up showing the small window and begin polling for a unit at once. With no unit attached, it should settle on "Offline" with the channel controls disabled.

At present the form file opens with a using for STDFULib and a private UsbState enum with the values Off, Com and Boot. Its summary comment says these are the states the polling worker finds. The shared enums file, however, declares a public UsbState that begins with Unknown, and the rest of the form's logic is written against that one. So the form holds two definitions of the same name with different members. It also has no constructor at all, so InitializeComponent is never called, and none of the arrays and fields the handlers use exist in it.

The fix starts with dropping the local UsbState and moving its explanatory comment onto the shared enum, so there is one definition and the documentation stays with it. The OnButtonType enum is also declared twice: privately in the shared file and in the form. I keep the form's copy (OFF, ON, BLACK_READY, BLUE_READAY, STOP) and remove the shared one. The spelling BLUE_READAY is odd, but other code probably refers to it, so I leave the name alone. One handler still assigns ON_SEQUENCE and ON_READY, which exist in neither copy. A running sequence maps to STOP, because the button then stops it, and the ready state maps to BLACK_READY. STDFULib and NetFULib go away in favour of Fenvenor.DFU, the library the shared file already imports.

Next comes the state the form needs. I group the eight channels' controls into arrays: wave picture boxes, ColorSliders, PercentageUpDowns, selection checkboxes and sequence labels. I also add the on and off wavelength bitmaps from Resources, ordered 365 to 740 nm. The arrays are built in the constructor after InitializeComponent, because the designer fields are null before that. Indexing through arrays is better than the eight-way switches the handlers would otherwise need. The unit's channels A to H run the opposite way in wavelength, so I add CHANNEL_MIRROR as a fixed reversal table. A record index from the unit is mapped through it to a column rather than flipped inline in several places. The remaining fields hold device info, zoom, sequence and demo state, and the closing and firmware-update flags. usbState is volatile and starts at Unknown, because the background worker writes it and the UI thread reads it.

The window appears to have no standard title bar, so dragging it needs ReleaseCapture plus SendMessage with WM_NCLBUTTONDOWN and HTCAPTION. That hands the mouse-down to Windows as a caption drag. I declare those imports and constants here, next to the handlers that use them.

The constructor also sets the defaults the handlers expect before any poll arrives. The mode dropdown's Tag is Mode.Standard and btnOnOff's Tag is false. SmallForm applies the compact layout, and then backgroundWorkerComPortCheck is started. Starting the worker last matters: its first report must find every array filled in. One edge case is the form closing while the worker is still running. The formClosing flag is there for the handlers to check, and I still need to confirm that they do.

For testing, a harness runs FormMain on its own STA thread. It points STUB_DEVICES at an empty temporary folder and cancels the worker before closing the form. The first test pins down the offline start. It waits until the Standard menu item becomes disabled, then expects the status label to read "Offline", pnlBasic and the sampled sliders, updowns and checkboxes to be disabled, and Sequence to be disabled while Demo stays enabled. That proves the constructor wires everything and the first poll's no-unit path updates the UI.